Game11Dasar still calls the old helper layer and dialog types: ZNet for opening and closing panels and sending messages, NDialog for message-box types and button results, StringHelper.ChangeMoneyType for formatting money, and the older SoundManager and LocManager calls for the click sound. The other game classes (Game5Colok, Game6ColokBebas, Game10ColokTengaHtepi) have moved to the shared API. Game11Dasar should use that same API so it keeps building and behaves like its siblings. Confirm-then-send, "check again" dismissal and the "-" totals must work exactly as they do now.

At present Game11Dasar opens its confirm box with ZNet.showpanel(ZNet.msgboxpanel(), false) and sets it up through UIMessageBoxPage.Init with NDialog.enMessageBoxType values and an NDialog.BoxButtonEvent wrapping changeDate. It answers clicks in handlers that take NDialog.enMessageBoxButton and compare against BTN_OK. It closes the box with ZNet.closepanel. Sending opens ZNet.waitpanel first and then calls ZNet.c2sSend with CMD_GAME_MESSAGE, "40", 1 and the JSON of CS_SUBS_SEND_BET. The totals panel formats money with StringHelper.ChangeMoneyType, and the click sound goes through enterGrounp/getByID with LOCALTEXT.

The sibling game classes now use one vocabulary. Panels open with mn.bax and close with mn.bas. The message-box panel comes from mn.zt() and the wait panel from mn.sm. Messages go out with mn.bbb, and money is formatted with mp.bds. The message box is set up with UIMessageBoxPage.ShowMessage, which takes a MessageBoxType and an OnSelected callback whose argument is MessageBoxResult. Sound uses playSoundBasedOnVolume with GetTungkrabog8SFX(SFXTungkrabog8.VelviRo_UICLICK). The names mn, mp, bax, bds and the like are unclear to me, but they are what every other game file calls now. Following them is better than keeping a private shim for ZNet or NDialog, which would leave this one class out of step. So this is a one-to-one swap of each old call for the new one, with the call order left as it is.

The order matters, and I keep it everywhere. In changeDate and changeDate003 the box closes first, for any button, and the bets go out only when the result is MessageBoxResult.OK. gotomain and gotomain002 close the box only on OK; they are the "check again" handlers. Both send paths, the region near line 121 and SendbetInfo, play the click, build the JSON, open the wait panel with false, and then send with game id "40". The comment there says the wait panel has to appear before the request goes out, so the player cannot act while the server replies. I keep that ordering.

Both total-update blocks keep their shape. TextNum is written only when Num > 0. Otherwise the early-return branch runs, which I leave alone; Game5Colok's matching branch writes "-". TextDis and TextSubtotal are written from DisMoney and sumOfMoney. Only the formatter changes, to mp.bds, which matches Game5Colok, Game6ColokBebas and Game10ColokTengaHtepi. Whether mp.bds formats exactly like ChangeMoneyType, including thousands separators, probably needs a look. SendMsgBuyOld and the other bet-check path both pass changeDate and gotomain to ShowMessage. The handler signatures must match OnSelected, or the method-group conversion for gotomain will not compile.

The enum name enMessageBoxType_OK_CACNEL stays misspelled on purpose, since the shared MessageBoxType declares it that way. The other files that change with this one still need checking, so that UIMessageBoxPage.ShowMessage, OnSelected and MessageBoxResult exist with these exact shapes, and no caller of this class still depends on the NDialog types.

A test should confirm a few things. OK on the confirm box closes it, opens the wait panel and sends one CMD_GAME_MESSAGE with "40" and the serialized bets. Cancel closes the box and sends nothing. OK on the "check again" box closes it. The totals panel shows formatted values for a positive stake and "-" otherwise.